Two of the student-card layouts crash when a record has no userName, because they call ToString on a null value. The other layouts already show an empty name in that case. These two should behave the same way, rendering the card with a blank name instead of failing.

Two layout branches, around the code that sets item.decoration to bottom_imagePathNext and then fills name and num, assign item.userName.ToString() to name.Text directly. Comments there claim userName must be non-null in these layouts. That assumption doesn't hold once data arrives with a missing name, and then a NullReferenceException aborts building the card. The comment itself says the other layouts fall back to an empty string, so the fix is to apply that same fallback here. Keeping one convention is better than inventing a placeholder text or skipping the student.

Both branches get the same null check yielding "" and lose the outdated comments. num.Text still calls item.stuNo.ToString() unguarded. I'm leaving that alone, though whether stuNo can be null probably deserves a look. A test should load a student with a null userName in each of these two layouts and check that the card renders with an empty name and the correct number.